The dictionary that maps each book or journal section tag (КнигаПокуп, КнигаПрод, ЖУчВыстСчФ and so on) to its row tag has an unclear name, mapStra. The local variable holding the looked-up value is named sCross. Neither name says what it holds, so readers of the XPath-building code have to guess. Please rename both so their purpose is obvious. Behaviour must stay exactly the same.

The class holds a dictionary, mapStra, from section tags such as "КнигаПокуп" and "ЖУчПолучСчФ" to their row element tags such as "КнПокСтр" and "ЖУчПолучСчФСтр". When building the XPath to select rows, the code checks whether the parent tag is "Файл12". If it is, it uses "Документ/ВыстСчФ_173.5". Otherwise it looks up the current tag in mapStra into a local sCross and joins "Документ/", the tag and that value. The names say nothing about rows, and sCross even hints at something cross-referenced, which is misleading. I'll call the dictionary mapRowTags and the local rowTag, since that is exactly what the values are.

This is a pure rename, so the entries, the Файл12 branch and the KeyNotFoundException behaviour for unlisted tags all stay as they are. The two comments that mention the dictionary by name need updating too, or they would point at something that no longer exists. The field is probably private and only used in this spot, but I still need to search the project for any other use of mapStra before renaming. No new test is really needed. If a test exists for node selection, it should still produce the same XPath strings, for example "Документ/КнигаПокуп/КнПокСтр".